The radioactive-harm scene code does not build: some calls to the leaf-mesh builder omit the segment count, and some calls to the note helper omit the tone. Both should accept these shorter calls with sensible defaults, so the chapter compiles and runs again.

`LeafMesh(len, width, bend, seg)` and `Note(t, s, tone)` both require every argument. Probably elsewhere in this class, or in its other partial files, there are calls that pass only the first three arguments to `LeafMesh` and only the text target and string to `Note`. C# rejects those calls, so the build fails. I can either update every call site or give the trailing parameters default values. I choose defaults: `seg = 16` for the leaf and `tone = 0` for the note. This keeps the call sites short and follows what the code already does with `closed = false`. The same kind of fix is going into `TubeAlong` and `BuildSphere` in the sibling scenes.

The tone default has to mean neutral. In the status styling just above `Note`, 1 means good, 2 means bad, and anything else uses the rim colour. I still need to check that `Note` itself treats 0 the same way. Callers that pass an explicit value keep their current behaviour. A check should confirm three things: the project compiles, a leaf built without a segment count has the same geometry as one built with 16, and a note without a tone renders in the neutral style.